The touch HUD and keyboard rebinding misbehave and have no UI tests. With the touch prefab, the first touch should bring up the HUD with the shipped default layout, and its on-screen buttons should press the player's buttons. The layout editor should open on a triple tap at the top centre, pause the game, and save a dragged button so the next HUD loads it; resetting should restore defaults. A key rebound in settings is saved but ignored after a restart, which falls back to built-in defaults. Basic keyboard input, and its blocking under menus, also needs coverage.

Today `Touchs.Awake` deactivates its own GameObject before it looks up `dPad` with `GetComponentInChildren<TouchDpad>()`. On an inactive object the lookup without the include-inactive flag probably returns null, so `dPad.Init` in `Init` would fail. `Init` has the same problem: it collects `text` and `items` with `GetComponentsInChildren` and builds `butByIndex` while the object is still inactive, and only then calls `SetActive(true)`. So the HUD comes up with empty arrays. I'll move the lookup in `Awake` ahead of the deactivation, and in `Init` I'll activate first, then collect.

The second ordering issue is `curInches`. `Init` calls `Update()` before it computes `curInches` from `GetCurInches()` (outside the editor, or when `editorAutoInches` is set). The layout choice probably depends on screen size in inches, so the first pass would use a stale value. The test expects the big-screen default position of (0.89, 0.62) for the walk button, so I'll compute `curInches` before `Update()` and leave `LoadDef`/`LoadCustom` where they are.

For rebinding, `InputBut` fills `ButValue` from `InputButHelps.DefKey` every time it is built. A key saved through the settings page works in the running session but is lost once the player is respawned after a restart. I'll read the code from `SettingsValues.me.keyboard.GetCode` when the settings singleton exists, and keep `DefKey` as the fallback when it is null. That way nothing breaks if input is built before settings load. I'm choosing this over patching the button after spawn because the binding should be right from the start, with no later fix-up step that could be missed.

The tests need a touch prefab that looks like the game's. It has a canvas root using the `Touchs` prefs asset, a walk `TouchBut` and a `TouchDpad` anchored top-left, and a `TouchsEdit` with its show/under images, button root, size slider and car/player mode buttons. I'll build it in a local helper, plus small helpers to anchor a widget and to send one touch per frame.

The first test sets the prefab on `Nuligine.me.ui.menuTouchs` and sends a tap, then checks that `GameUI.me.touchs` exists, the walk button sits at the default layout spot, and touching it holds `Human_Walk` until the touch ends. The editor test sends a triple tap (tapCount 3) at the top centre. It asserts `TouchsEdit.isOpen` and a zero `Time.timeScale`, drags the walk button to mid-screen with the mouse, and calls `EditFinish`. Then x should be about 0.5 and the "Touchs" pref should hold `Human_Walk x="0.5`. After destroying the HUD and bringing up a new one, the position must come back. `ToDef` must restore 0.89 and delete the pref key.

For input, one test checks that the first user input is of type User and controls the spawned "Male" player. Pressing C should change the camera slot, and holding W should give a vertical of 1. Another test checks that C does nothing while `MenuEsc` is open and that W gives 0 under a `DisablePlayerInput`. The rebind test builds a "Keyboard" settings page and activates the "Camera" button twice to enter press-a-key mode. It waits some frames and presses V, then expects the value "V" and `Camera="V"` in the "Settings" pref, and V switching the camera. After `EngineLoop.Reset` and a fresh game, C must do nothing and V must still switch the camera. That last step is what checks the `InputBut` fix.